The Bu data-access class declares its session, transaction, exception-verb and lock-hint settings with enum member names that do not match what the other data-access classes use, such as SessionMode.Require, TransactionMode.Require, QueryLockHint.Default and ExceptionVerbType.SynchronizeCache. Because of this, the class probably fails to build, or runs with the wrong session and transaction behaviour. Worse, Select with withUpdlock set to true may not actually take an update lock. The class should declare the same framework settings as its sibling classes. A locking select should really lock rows on both SQL Server and PostgreSQL.

DABu is a ContextBoundObject whose behaviour comes from attributes. The class-level SessionContext uses SessionMode.Require. Every public method carries TransactionSupport(TransactionMode.Require) except SyncCache, which uses TransactionMode.NotSupported and ExceptionVerbType.SynchronizeCache. The locking branch of Select(beCondition, withUpdlock) asks DatabaseFactory for QueryLockHint.Default in both places. One is the SQL Server hint after the select phrase. The other is the PostgreSQL clause after ORDER BY.

The data-access classes being brought into line alongside this one settle on one vocabulary. They use ServerLayerType.DataAccess, SessionMode.FullAuto, TransactionMode.Required, and ExceptionVerbType names such as Select, Insert, Update and Delete. For the locking select they use QueryLockHint.ForUpdate. Each of those classes had drifted in its own way, with forms like Requested, Requires, REQUIRED, R, I, UPDLOCK and UpdateLock. DABu is the same kind of drift. Require is close to Required but probably not a real member, and FullAuto is what the siblings now use for the session. SynchronizeCache probably should be SyncCache, which also matches the method name. I still need to check the BaseFramework enums to confirm which names exist. Still, the consistent sibling usage is a strong hint about the names the framework defines.

The lock hint matters most, because it is a behaviour question and not only a naming one. Whatever Default means, it does not read like a request for an update lock. The caller passes withUpdlock because it plans to modify the rows it reads. If the hint yields nothing, or a weaker hint, two concurrent transactions could read the same Bu rows and both proceed. I will use ForUpdate in both the SQL Server and the PostgreSQL call, so the two engines agree. The existing comment says each call is expected to yield text only for its own database. I keep both call sites where they are rather than folding them into one, since their positions in the query differ by engine.

I will not redesign the class, for example by moving the attributes to a base class or introducing a shared constant. Each sibling class declares its attributes inline, and the goal is alignment, not a new pattern. The ExceptionContext already uses ServerLayerType.DataAccess here, so it stays as is. SyncCache keeps TransactionMode.NotSupported, which fits the doc comment saying it runs outside any transaction. Only its verb name changes. The methods that throw NotImplementedException or delegate to Select(beCondition, false) get the same Required mode as the rest, for uniformity.

Edge cases are few but real. The chunked Select for large Id lists runs several queries, so each chunk must carry the hint when withUpdlock is true. I should confirm that the hint is applied inside the per-chunk builder and not only once. Switching the session mode to FullAuto may change when sessions open around nested calls. For example, Select(beCondition) calls Select(beCondition, false) on this, which may or may not go through the interception. That needs a look, but it matches how the sibling classes already run. Other files with the same drift still need the same treatment, and callers relying on the old names need checking.

A test should pin down that Select with withUpdlock true produces SQL containing the framework's for-update hint text. On SQL Server it sits after the select phrase, and on PostgreSQL it comes last, after ORDER BY. With withUpdlock false there should be no hint. A reflection check over DABu could assert the expected attribute values. That means SessionMode.FullAuto on the class and TransactionMode.Required on every public method except SyncCache, which stays NotSupported with the SyncCache verb.